When a stateless data save fails, the existing archive at the target path is already gone. This includes a save refused because the store version is newer than supported, and any failure while the new archive is being built. A failed or refused save should leave the previous archive untouched, so users never lose their last good backup.

Right now the save command deletes any existing file at archivePath right after getting the file writer and temp folder. That happens before it reads the store version with GetCurrentStoreVersion and compares it against SupportedStoreVersion. So an early refusal still wipes the old archive, and so does any exception while the data is written and zipped. The comment says this is on purpose: "no archive rather than a stale one." That trade is a bad one for a backup. The new archive is already zipped to archivePath + ".tmp" and then moved into place, so the delete can happen just before MoveFile. At that point the new archive is complete, and a failure keeps the previous one.

There is still a short window between the delete and the move. An atomic replace would close it, but MoveFile probably does not overwrite an existing file, so I keep the existing-then-delete check and rewrite the comment to match. A test should write a "previous" archive and set a version file that gets the save refused. It should then assert that the response is an Error and that the archive still reads "previous".